The player code is full of explicit casts and conversion calls that do nothing, such as converting a literal zero to double, casting values to long or double where the compiler already converts them, and building a tab separator through string conversion. This noise makes the end-of-media and stall checks harder to read, and it suggests truncation or rounding that may not actually happen. I want these redundant conversions gone so the arithmetic reads plainly, with playback, seeking, finish detection and playlist parsing behaving exactly as they do now.

In the video player, a failed position read returns Convert.ToDouble(0), and the seek path sets _lastPosition to (double)num - 1.0. The stall check assigns (double)val3. PlayerFinished compares the position against (long)media.DurationInSeconds - num2 and compares the current seconds against (long)media.EndTimeInSeconds - media.CrossFade. Most of these are clearly no-ops. An int literal converts implicitly to double. A long minus 1.0 is already computed in double. A long assigned to a double field widens without a cast.

The long casts need more care. Dropping them keeps behaviour only if DurationInSeconds and EndTimeInSeconds are already integral. If either were a double, the cast would be truncating. The exact equality test num == duration - crossfade would then behave differently for fractional durations. So I will check those property types before touching them. The (Double) cast on DurationInSeconds in the progress calculation hints that it is an integer type, but I will confirm it. I prefer removing the casts over rewriting the comparisons. The comments already describe the intent, for example a 200 s duration with a 5 s crossfade finishing at 195 s, and the plain expressions match that wording.

The same cleanup applies elsewhere. The progress calculation drops its (Double) cast. The playlist split uses a char array literal instead of Convert.ToString("\t").ToCharArray(). That split still removes empty entries, so fixed field positions hold only when no field is empty, and I am not changing that. Tests should pin down the PlayerFinished boundaries, both equal to and greater than duration less crossfade, with zero and non-zero crossfade. They should also check that after a seek _lastPosition sits one below the target, so the next poll counts as progress.